The XML documentation for GetDegreeCoordinates is misplaced. Its summary and parameter comments sit directly above the EnumLengthUnit enum and run straight into that enum's own summary. As a result, IntelliSense and generated docs show the wrong text for the enum and nothing for GetDegreeCoordinates. The function's documentation should attach to the function, and the enum should keep only its own summary.

Right now, after the EARTH_RADIUS constant, there is a block with the Chinese summary about computing longitude and latitude coordinates. It carries param tags for lng0, lat0, distance and sides, plus empty returns and remarks. A second summary follows it immediately, describing the unit of distance given to GetDegreeCoordinates, and then the declaration of EnumLengthUnit. Two summary elements stacked on the enum make a malformed doc comment. The params also name arguments the enum doesn't have, so the compiler probably raises XML doc warnings there, and the function's real documentation is lost.

The fix is to move that block unchanged so it sits directly above the declaration of GetDegreeCoordinates(lng0, lat0, distance, Optional sides = 4). That also puts it after the helper that calls GetDegreeCoordinates with 4. I'm not rewording anything, including the trailing "和" that looks truncated, so this stays a pure relocation. After the move, the enum keeps only its English summary. The parameter names in the block already match the function's signature. No behaviour changes, so no runtime test applies. A clean build with no XML doc warnings around these declarations is the check that matters.